The test classes that play the game through the host's Game each carry their own copies of the same setup and helpers. The UI tests, the shop tests and the save tests each have their own engine reset, presets, opening on the Intro scene, sign-in walk, command runner, step lookup and message-box text. The copies have already begun to drift: the save tests write the consent preset differently. Several UI tests also repeat the same three lines to get into a game. I want one shared way to start the program and reach the lobby, so that every class boots the same way and a fix only has to be made once.

Right now UiTests.Boot does the whole start by hand. It resets the EngineLoop, clears MonoInstanceObject.ApplicationIsQuitting and points Application.persistentDataPath at the data folder. It sets the policy and GameSave prefs but not tutorial, rebuilds GamePrefManager and SlXmlMgr, creates a Game on Scenes.Intro, and walks "wait 1", "click GoogleLogin", "wait 2". The class also keeps private Run, Step and Msg helpers that are identical to the ones in ShopTests and SaveTests. The temp-folder prefix is not the only thing that differs. Three copies means three places to get wrong, and the save tests already write "True" for policy where the others write "1".

I'm putting the shared pieces in a static TestGame class and pulling them in with using static. That way the existing calls to Run, Step and Msg in the test bodies keep compiling without a rewrite. I'm splitting the start into small pieces rather than one all-in-one lobby call, because the classes need different parts. UiTests has to rebuild GamePrefManager and SlXmlMgr between the reset and opening the Game, so that a "new process" rereads the switches and the language. The shop's first start goes through terms and account creation instead of the plain sign-in. The save tests reuse a data folder across restarts. So there is a Reset that takes a data path, Presets with a nick and a tutorial switch, Open, and SignIn, and Lobby for the common case. NewData in UiTests becomes a thin wrapper that passes "ui".

Boot has to keep the tutorial unset, because the tutorial tests depend on a first start. So it calls Presets with tutorial set to false. That leaves the prefs as before: policy "1" and the Miner1 save. The pause and tooltip tests both set tutorial to true and then press Start, so I'm folding that into a Playing helper. Setting the pref after Boot and before "click Start" has to stay in that order, so that Start skips the tutorial. One thing to double-check: Reset no longer clears persistentDataPath at the end the way the save tests' End did. Wherever those classes tear down, they need to keep doing that themselves.

The tests pin down the behaviour themselves. The pause test should still reach StepUserInput and show Popup_IngameOption. The tooltip test should still show Popup_ToolTip with its text. The tutorial and language tests should behave as before on a first start. If any of them now lands somewhere else, the shared setup has drifted from what Boot used to do.